The appointment model and services build participant-list queries and appointment requests and responses from bare numeric codes such as 220 and 40. The code is hard to read, and request and reply codes can drift apart. Every call site should use named codes that describe the operation.

In this file, getAppointmentParticipants and the second query-building path both construct ArchiveQuery with the literal 220. Record id 0 in the second path means "select by restrictions". The service that answers builds its AppointmentResponse with the same 220, so the two ends match only because someone typed the same number twice. I'm moving both query constructions onto AppointmentRequest.GET_PARTICIPANT_LIST. I'm doing the same sweep in the service and wrapper files so that requests and responses reference one definition rather than duplicated literals. Some of those constants are already named in a different style, like GetParticipantConflicts, and I'll use them as they are instead of renaming.

Behaviour must not change. Each named constant has to carry exactly the old value, for example GET_PARTICIPANT_LIST being 220. Otherwise responses stop being routed to the right handler. A test should check that the participant query and its response share the same code and that the participant list still arrives for both query paths.